The SQL text generators are cluttered with explicit casts that add nothing, such as upcasts on freshly constructed generators and a cast on a literal null. They make the code harder to read. I want them gone without changing overload choice or the SQL produced.

Depending on whether there are binding sources, the scalar-subquery builder picks between a new DegenerateSelectSqlTextGenerator and compilerStack.Pop(). Today the first branch is cast to QuerySqlTextGenerator. That cast only matters if the conditional operator can't find a common type. Pop() probably already returns QuerySqlTextGenerator, and the degenerate generator is one. So the degenerate branch converts implicitly, and the result type of the conditional is the same with or without the cast. I'm dropping it here and, in the same pass, the matching upcasts in the degenerate generator's Rename, Extend and Where returns, where the declared return type already does the conversion.

The riskiest removal is the null cast in the parameterless constructor. A bare null could make the call ambiguous, or pick a different overload, if another three-argument constructor exists. I still need to check the constructor list before relying on it. The build is the first check. Beyond that, a test should confirm that the SQL text from a scalar expression with no binding sources, and from one with nested sources, is unchanged.